This file is very hard to read or change because much of what it calls has names that say nothing: wrapper.ird, Vector3.aso/ask/asm, the gs base of the panel classes, the ace icon type, Animation.aiq and Animation.cp, EngineFlags.jyw, DefaultColors.iso, and long hash-like method names on RenderState, Lens, Material and the coordinate primitive. Nobody can tell what a particle update or billboard draw computes without chasing each helper. I want these references to use descriptive names that match what the helpers do, with rendering, particles, skybox and panel behaviour otherwise unchanged.

Right now the file works, but almost every call out of it goes through a name that hides its meaning. The particle code is the worst case. Update scales direction by Vector3.aso and moves position with Vector3.ask. Draw builds the four billboard corners from nested asm and ask calls. To check that the quad corners are right, I have to first remember that asm subtracts and ask adds. The panel classes in Input3 all derive from gs, and IconPanel and IconMiddlePanel store an ace icon. RenderState's texture cleanup sits behind a method named only by a hash, and so do the two SharedResources.Textures calls inside it.

I rename everything together. The helpers become Add, Subtract, Multiply, Normalized, GetRight, GetUp, GetProjection, ToMatrix, ApplyTo, SetStatic, CreateAnimation and CreateStaticAnimation. The types become Lens, NodeGroup, Border and Icon, and the flags and colours become ConsoleLogging and White. The texture cleanup becomes Unbind, and its inner calls become DisableShadowCompare and ResetTextureMatrix. I could put thin, well-named wrappers in front of the old members. That would leave two names for one thing, though, and the readable types such as Border and NodeGroup now live in their own files anyway, so the call sites should just use them. RenderState becomes partial, probably so that more of its members can sit in another file; I need to check that the other part agrees on accessibility and base type.

The arithmetic has to stay exactly the same. Vector3.Multiply has an overload that takes two vectors and returns a cross product, which the geometry tests cover. Every call in Update and Draw passes a double as the second argument, so it must resolve to the scalar overload and not to the cross product. The billboard corners must stay in this order: position minus right minus up, plus right minus up, plus right plus up, then minus right plus up. That keeps them matching tile.Left, Bottom, Right and Top. The non-short-circuiting '&' checks in RenderState and Update stay as they are.

One change goes beyond naming. The emitter's frame-step method becomes an override of Animate. Before, it was a plain public method, so a call through the base type probably never reached it. Now base dispatch will run the emitter's FrameRate-scaled update. I need to look at callers that might have invoked the old name directly, so the emitter does not get advanced twice per frame. I also need to confirm that the base declares Animate as virtual or abstract with the same signature.

Other things that have to line up: every other ElementWrapper.ird caller, code that uses DefaultColors.iso or EngineFlags.jyw, and the Material and Lens members, all under their new names. SkyboxCube now inherits from NodeGroup, so SetStatic and Add must keep the same meaning there. The panel constructors that pass Margins to the base now rely on Border's (Margins, Margins) constructor. The parameterless panel constructors rely on Border's default constructor, which sets both margins to zero.

Tests should pin the behaviour down. A particle with direction d, speedChange s and elapsed t should end at position + d·(1+s·t)·t. Its half-size should compound by (1+sizeChange·t). Draw should produce the four corners in the order above. An emitter driven through the base Animate should advance by elapsed times FrameRate. A panel built from an Icon should report that same Icon. The vector tests already cover Add, Subtract and scalar Multiply.